The protocol handling in the DCON utility form sets and compares `io.useProtocol` using bare numbers: 0, 1 and 3. Anyone reading the combo handler, the send-command check or the protocol-change handler must remember which number means DCON, Modbus RTU or Modbus ASCII. I want these places to use the protocol names the library already defines. Behaviour must stay exactly the same. The goal is readability and less risk of a mistyped code.

Today the settings routine first sets `io.useProtocol` to 0 as a default. It then maps `cboProtocol.SelectedIndex` to 0, 1 or 3, and the comment there explains that the third combo entry maps to protocol 3. The command-send path checks `io.useProtocol == 1` to decide whether the text must be non-ASCII. The protocol-changed handler assigns 0 or 1 and also sets the checksum combo and a sample command. None of these literals says which protocol it is, so the code leans on comments.

`LANNOTRA.protocols` already names these values as DCON, MODBUS_RTU and MODBUS_ASCII. Using those names is better than adding local constants or a second enum, because the library owns the protocol codes. `useProtocol` is a short, so each enum value needs a `(short)` cast. I don't plan to change the field's type, since that would spread beyond this form. The one real risk is that the enum's numeric values must be 0, 1 and 3 for these three members. I need to confirm that in the enum before relying on it. Otherwise the mapping would change silently.

The `else` branch of the protocol-changed handler still needs a look. It probably assigns 3 directly, and if so it should use MODBUS_ASCII too. The comments that mention "protocol 1" and "protocol 3" could be reworded to the names. Any test should pin down that each combo index still produces the same `useProtocol` number as before. It should also confirm that the rejection of ASCII text still applies only to Modbus RTU.